After logging out and logging back in, possibly with a different account, the game can show the previous character's player data. That data is probably served from a cache, so the new login does not see it. Each login should load the current character fresh from the server.

Once the server time is set after a successful login, the login flow sends an LJMsgDtQuery for LJDataGlobal.IdDtPlayerMe with a plain new LJDtPlayer.QPBase and handles the answer in OnGetCharInfo. That query parameter keeps its default Refresh setting. The data layer probably answers from the LJDtPlayerMe it already holds, which is fine on a first login. After ReLogin, though, the character may belong to another account, and the old values can come back.

The smallest fix is at the point that knows a login just happened. I build the QPBase, set Refresh to true, and pass it to the query, with a short comment explaining why. I could clear the cached data on relogin instead, but that spreads the fix into the logout path, and any other stale reader would still need its own fix. A test should log in, relog with a different account, and check that the player data shows the second character.